When a controller is configured with fixed fob IDs, the key-status right should never be granted and its checkbox shouldn't be editable. Today, clicking the master right checkbox on still ticks the key-status box, and unticking master makes it editable again. Toggling master should leave key status unchecked and locked while fixed fob IDs are in effect.

The master checkbox's Click handler forces all four sub-rights on and disables them when master is checked. When master is unchecked, it clears them and re-enables them. mRightFunKeyStat is handled like the other three, so it gets Checked = true on the master-on path and Enabled = true on the master-off path. Neither path looks at ControllerStates.Instance.FobFixedId. The loading code elsewhere probably already keeps key status off and locked for fixed-ID fobs, but one click on master undoes that.

The smallest fix is to use the flag directly in the two assignments. On the master-on path, key status is checked only when FobFixedId is false. On the master-off path, it is re-enabled only when FobFixedId is false. It is still disabled on the master-on path and still cleared on the master-off path. I'll also update the comment above the handler. A test should set FobFixedId, click master on and then off, and confirm key status stays unchecked and disabled both times, while the other three rights behave as before. With the flag clear, behaviour should be unchanged.